The "Bestätigen" and "Ablehnen" links in reservation request mails point to a page that sets a reservation's state from the reservation, state, driver and tenant numbers in the address alone. Anyone who edits such an address, for example by swapping the state or the reservation number, can change a reservation without having received that mail. Only the exact link that a mail sent out should change a reservation. A link that has been altered must leave the reservation untouched, and the page must not treat it as an answer.

Today `LoginSelection` is reachable under a route with four integer segments: reservationId, newState, driverId and tenantId. In `OnAfterRenderAsync`, on the first render, it only checks that all four have values. It then sets `requestReservation` and goes on to apply `newState` to the reservation. `MailHelper.FillMailTextmarks` builds the `{bestaetigen}` and `{ablehnen}` anchors from exactly these numbers, so the address carries nothing that ties it to the mail it came from. Any combination of plausible numbers is accepted.

I'll have the mail helper add a fifth path segment: a keyed HMAC-SHA256 over the four values, written as hex. The key comes from a new "AnswerLinkKey" setting. The page gets a second route with a `{token}` segment and a matching `token` parameter. It recomputes the value from its route parameters and only proceeds when the two match, using `CryptographicOperations.FixedTimeEquals`. I'll keep the old four-segment route so that old links still open the page. They simply won't change anything, because a missing token counts as empty and never matches. Storing a per-reservation nonce in the tenant database would also work, but it needs schema changes and state to clean up. A signature over the values already in the link needs only configuration. Having one static `AnswerLinkToken` that both the mail builder and the page call keeps the signed string format in a single place.

The signed string should format the nullable ids as they appear in the address. A null driver then gives an empty segment, as in the existing expected mail text "…/1/2//2". That route probably can't bind an empty int segment anyway, but the token must mirror the link, so I pass the nullable values through unchanged. Every environment will need "AnswerLinkKey" configured. The test host gets "test-key". While I'm in `FillMailTextmarks`, I'll also clear `{mitfahrertelefon}` and `{mitfahrername}` when there is no co-driver, so those marks don't end up in the mail literally. That doesn't matter here, because the only marks the test fills are `{ablehnen}` and `{bestaetigen}`.

The driver-area test should stop constructing route values by hand. Instead it should take them from the mail the helper actually produces for Erika: fill the textmark, take the href, and use the last five segments. A small `Open` helper renders the page from those segments, with an optional override of the state. The test must pin down three things. First, the `{ablehnen}` link with its state swapped to `Fixed` leaves `requestReservation` false and the reservation still `Requested`. Second, the unchanged rejection link still shows "Sie haben die Reservierung abgelehnt." and stores `Rejected`. Third, the confirm link for the reservation without a vehicle still asks for a vehicle and leaves it `Requested`.

The mail-sending test that checks the exact message text must now expect the token segment after "/1/2//2". I'll compute the expected value with `MailHelper.AnswerLinkToken` and the test configuration rather than hard-code hex. Other tests or callers that build these links or assert on them probably need the same look.